The diving mini-game in the Pacific Archipelago (the underwater scene) has no automated coverage. We need a test that shows two things. First, after the intro dialogue, a 200-second countdown starts. Second, swimming into a chest picks it up: the chest disappears, the world's recovered-treasure count goes up, and the HUD shows "1/5". Without this test, a change to the diving controller or to the shared timer could break the mini-game and nobody would notice.

The other mini-game tests in this class build a scene through Scene(...) with a content callback, wire the components with Moteur.Champ and Moteur.Remplir, and read HUD text with Moteur.Lire. I follow that pattern for the diving scene. I create a diver object with Rigidbody2D, BoxCollider2D and JoueurScaphandre, plus a child "Sprite" with an Animator. I give it a HUD substitute and an explanation dialogue. I put a plain object named "Coffre" with a BoxCollider2D 3 units to its right. I probably should not assume a dedicated chest component exists. The collision or pickup is likely detected by name or by collider on the diver's side, but I still need to check that against JoueurScaphandre.

For timing, the timer should read 200 one frame after the dialogue is read. I then hold Horizontal at 1 and advance about 2.1 seconds. The extra tenth of a second keeps the integer reading safely at 198 rather than on a boundary. That run should also be long enough for the diver to reach the chest 3 units away, though that depends on the swim speed and needs checking. The assertions pin the countdown value, the chest destroyed (the Unity null check), Mondes.ArchipelPacifique().TresorsRecuperes equal to 1, and the coffreHUD text "1/5". SansErreur confirms that nothing logged an error along the way.